Scripts like SwitchableBlock reach the GUI controller through the long generic form SingletonMonoBehaviourFast<GUIController>.Instance. Elsewhere, such as AudioManager.Instance in Coin, the short form is already used. Every call site should use the short singleton spelling consistently, with unchanged behaviour.

In Start, SwitchableBlock subscribes to ObservePlayClick and ObserveRetryClick on the controller, and ties both subscriptions to the object's lifetime with AddTo(this). The only problem is how the controller is reached. It is named through the generic base, SingletonMonoBehaviourFast<GUIController>.Instance, which is noisy and makes the base class leak into every caller. Coin already calls AudioManager.Instance directly. So I switch to GUIController.Instance, which probably resolves to the same static Instance through the generic base. I still need to confirm that GUIController derives from SingletonMonoBehaviourFast<GUIController> and that nothing shadows Instance with different lookup behaviour.

The subscription bodies stay the same. Play still switches the block when IsSwitched is false. Retry still reactivates the object and clears IsSwitched. This is a project-wide sweep, so the same edit goes into the other switchable blocks, Switcher, ItemHolder, Coin, PlayableObjectManager, Stage, StageWithMultiGoal and SupportItemPanel. SupportItemPanel also gets the UserCoinData variant, and ItemHolder the AudioManager one. A test should check that play and retry clicks still reach these subscribers and that a retry restores the block to active and unswitched.